While driving, the text view lists the car's own state, map icons, task targets, traffic lights and nearby traffic cars, but it says nothing about street props such as cones, bins or barriers. A player reading the view cannot see what they might hit or have knocked flying. Nearby props should be listed with their name, speed, distance and bearing from the car.

Right now, while a car is driven, the driving view loops over every VehicleAi within 150 units of the car. For each one it writes a "traffic car" line with its speed in km/h, using the shared Line helper that appends distance and bearing from the car. Street props are never reported. The props are BaseImpactItem objects, and each exposes CurRigidbody, so I can add a second loop of the same shape right after the traffic cars. That keeps the output order stable: lights, cars, props, then the task arrow.

I use a tighter radius of 50 for props, because there are probably far more of them than traffic cars and listing all within 150 would flood the view. Each line carries the object's name so different props can be told apart, plus the speed from CurRigidbody in km/h, formatted with InvariantCulture like the other lines. I should check that CurRigidbody is never null for a BaseImpactItem. The header comment also needs to mention street props. A test should pin down that a prop just inside 50 units appears with its name and speed, and that one beyond 50 does not.